When the teacher npc is killed in a fight, it does not leave with its death farewell. It should show that farewell line in the talk panel, and closing the panel should fire the follow-up event once, as a scripted departure does.

Today Die() sets Health to 0, interrupts the job through JobEngine and the fight through FightBody, and then starts the corpse or linger timer. Nothing happens to the npc's modifiers, so they stay on the body. The teacher's farewell probably hangs off its modifier leaving the npc, so a death in combat skips it. I could special-case the teacher inside Die(), but stripping every modifier on death fits better: it lets each modifier run its own leave logic. I copy the collection with ToArray() before the loop, because RemoveModifier changes PropertyMgr.Modifiers while I walk it. I still need to check what the false argument to RemoveModifier does for other modifiers.

The test starts game "11" and waits for the teacher. A wolf then kills it with DamageSkill_Teach. After the death and a few frames, the test pins that the talk panel text equals teacher data 10006. It then checks that clicking through raises event "10030" exactly once, not zero times and not twice.